In the demand allocation editor, clicking Apply on the geocode page (and likewise on aggregation) blocks the form until the work ends. The Cancel button can't be clicked while geocoding runs, so cancelling doesn't really work. Once a cancel has happened, a later Apply can't run again because the cancellation sticks. Users need Cancel to stop waiting on a long geocoding and let them try again. Separately, when "To node by Pipe ID" names a pipe that doesn't exist, geocoding should stop after the warning instead of going on.

Today btnGeocodeApply's handler starts Geocode with Task.Factory.StartNew and then calls geoCodeTask.Wait(geoTokenSource.Token) on the UI thread. That wait blocks the message loop, so btnGeocodeCancel_Click cannot run until the task finishes, and by then there is nothing to cancel. The token source is created once per view and never replaced, as its comment says. So if a cancel ever does happen, every later StartNew gets an already-cancelled token and every later wait throws at once. The aggregation path has the same pattern with aggregationTask and aggreTokenSource.

I'll make each Apply create a fresh CancellationTokenSource. The wait becomes a loop that waits in 50 ms slices on the token and calls Application.DoEvents between slices, so the form keeps handling clicks. Cancelling then ends the wait with an OperationCanceledException. I catch that and leave the existing finally as it is. The task itself keeps running, because Geocode doesn't watch the token, and the comment should say so. I'm choosing DoEvents over making the handler async because it keeps the rest of the handler's structure and its finally block untouched. The reentrancy risk is not limited to the user pressing buttons while waiting, since DoEvents handles every queued message. I also add a return after the "Specified pipe ID not exist" message so the presenter isn't called with a bad pipe.

The test needs to pin down both halves. I'll register a fake IGeocoding in the presenter's WorkItem services. On its first call it posts a Cancel click with BeginInvoke and then blocks on an event. Apply must return before that geocoding sets Done. After I release it, a second Apply must reach the service again, so the call count is 2.